The cheat panel test sets the track id and start arrow count by assigning the input fields' text directly. That skips the value-changed and end-edit events a real player fires, so the panel's handlers may never see the typed values. The player script should be able to type into an input field like a user would. The test should use that, and it should also check that the UI's cheat button reopens the panel after it is closed.

Today the test's Type helper finds the InputField under DebugCanvas/DebugPanel/ and sets its text property. Nothing fires a listener that way. It only works if Cheat reads the field's text lazily when a button is clicked. If Cheat reacts through OnInput… handlers, which the scene builder now wires to onValueChanged of the matching _inputX or _txtX field, those handlers never run. The test would then pass or fail for the wrong reason. The player script gains a "type PATH TEXT" command that goes through UIHost.Type, which raises the events and steps a frame. So I drop the local helper and drive the fields through Run, the same way every other action here goes. The text is joined from the remaining words, so "100" and "5" arrive intact.

While I'm in this test, I also close the panel with btnOnClick_Close and reopen it through UI(Activity)/btnCheat. That covers the second way into the panel and shows the fields still respond after a reopen. The assertions stay as they are: the coin text reads "150" after IncCoin, and a plane exists in ParkingLot/Lot0 after the drop. They now pin down that values entered through real input events reach the cheats. The comment above the test should describe the reopen and the typed values.